Saving a project over an existing, longer project file leaves the end of the old file in place after the new content. Reloading it then picks up stale settings. Saving should replace the file completely, so the saved file holds exactly the current project.

SaveProject opens the target with FileMode.OpenOrCreate and FileAccess.ReadWrite, then writes through a StreamWriter. OpenOrCreate puts the position at the start of an existing file but never truncates it. If the new content is shorter, for example when a relay ON command text box holds a shorter value, the old bytes past the new end stay. The loader probably reads line by line, so the leftover tail can come back as a partial or duplicated setting line.

The smallest fix is to use FileMode.Create. It truncates an existing file and creates a missing one, so the using blocks and the writes stay as they are. I could instead call SetLength on the stream after writing, but that only works around the wrong mode. I also update the comment so it states the truncation. A test should save a long project, then save a shorter one to the same path, and check that the file holds exactly the second output with no trailing bytes.